When automatic grid sorting cannot give a grid its intended name because another grid, for example one in a different group, already holds that name, the grid gets a quoted pseudo mark such as "K2'". The user is never told. Auto-sort silently finishes, and the odd names only get noticed later. The user should get a single warning per sort run. It should say that some grid names could not be changed, why, and that pseudo marks were used instead, so the result can be reviewed and fixed.

In the sorting routine there is already a branch for a name conflict, guarded by a `messageWritten` flag so that it runs only once. It looks up the localized texts "messageUnableChangeGridNames", "messageNamesUseOtherGrids" and "messagePseudoMarks", plus the caption key. It throws every result away. So the intent to warn is there, but nothing reaches the screen. I'll keep the three strings as errors, reason and solution and join them with line breaks. Then I'll show them through `MessageBoxUtilities.ShowMessage1` with a warning icon, which needs the utilities namespace imported. The meaning of that helper's two trailing boolean flags isn't obvious from the call, so I should check them against its signature. The existing `messageWritten` flag already gives the "once per run" behaviour, so I won't add any new bookkeeping.

Testing this needs two things the current fixtures probably lack. First, the test `Grid` most likely accepts any name, so the conflict path never fires. I'll add a private `HostGrid` that does what the host does. When its name is set, it scans the document's grids through a `FilteredElementCollector` and throws Autodesk's `ArgumentException` if another grid already has that name, compared case-insensitively. A matching `HostGridFrom` builder creates such grids with a line and the grid category. Second, the message box is modal, so the sort would block. A WinForms `Timer` ticking every 20 ms can find open forms whose type name contains "MessageBox", close them and count them. Its ticks should still be handled by the modal box's own message loop. I still need to check that the form the helper opens actually matches that type-name filter, or the count will read zero.

The scenario uses two horizontal grids named "x1" and "x2" and one vertical grid already named "K2". Only the horizontal group is sorted, with start mark "K1" and the last symbol incremented. The bottom grid should become "K1". The top grid wants "K2", collides with the vertical grid, and should end up as "K2'". The vertical grid must keep "K2".

The test should check all three names and that exactly one message appeared. A count of one guards against silence and against repeated boxes. Here there is only one collision, so the once-only guard itself is covered only loosely. A case with several conflicting grids would test that guard more sharply.